The local variable names in the report code that totals a device's quiescent and alarm current are misleading. The names devLoopPoints, baseLoopPoints and remLoopPoints suggest the lists hold loop points. In fact they hold the Device, Base and Remote objects pulled out of those points. Anyone reading or changing the current calculations has to stop and work out what the lists really contain. The names should say what the lists hold, with no change to behaviour or to the "mA" text shown in the report.

The method starts from the full list of points. It filters the points three times, once each on Device.DeviceId, Base.DeviceId and Remote.DeviceId, keeping those that match deviceInstalled.DeviceId. From each filtered set it selects the Device, Base or Remote object itself. After that it sums QuiescentCurrent across the three lists, and it sums GetAlarmCurrent() the same way. Each total is scaled to mA with the "0.##" format. Because of the Select calls, the lists no longer contain points at all. The names devLoopPoints, baseLoopPoints and remLoopPoints describe where the items came from, not what they are. That is the source of the confusion. The same kind of renaming is going on elsewhere in the codebase, where names like brandHashEnum and panelDtoList are being replaced with names that say what the value holds.

I'll rename the lists to devices, bases and remotes, and update both sum expressions to match. One alternative is to drop the intermediate lists and sum straight over the points. That would lose the shared, materialized lists that both totals reuse, and it would mean a larger edit for no gain. Changing the Select calls or the filters is out of scope. The comment warning that null Device, Base or Remote makes these lookups throw still applies unchanged. So do the comment about the mA formatting and the one about alarm current coming from a method.

This is a pure rename, so nothing outside the method needs to change. The existing tests on the report data should still pass as they are. They should pin down the QuiescentCurrent and AlarmCurrent strings for a device that appears as a device, a base and a remote. They should also cover a small current such as 0.00035 A rendering as "0.35 mA".